When a user opens a feature their access level doesn't cover, the blocking screen lists the access levels that would unlock it, each with a price. If the store prices haven't been loaded yet, those entries show a placeholder or invalid price and stay that way, which looks broken and gives the user nothing to decide on. The screen should show real prices, filling them in as soon as they arrive.

Right now the activity builds one fixed array of level/price pairs from `prices`, choosing the chat/child set or the default set, and hands it straight to `AccessLevelAdapter`. Nothing updates it afterwards. If `prices[0]` is still -1, which I take to mean not loaded yet, the list keeps showing those values for the life of the screen. The main activity is also going to start a background `APIMethodes.shared.GetPrices()` at startup. That helps, but it is a race, and this screen can still open before the call finishes.

I'll turn `levels` into a `Func` so the pairs are re-read from `prices` each time it runs, instead of a one-time snapshot. The list gets an adapter right away so it is never empty. When `prices[0] == -1`, I queue `GetPrices()` on the `ThreadPool`. If it returns true, I go back through `RunOnUiThread`, reassign `prices` from `ZenvariaStoreActivity.ZenvariaPrices`, and set a new adapter. That also needs `using System.Threading` and `DraroVo.classes`.

I'd rather do this than block the UI or wait on the startup fetch. If the fetch fails, the screen quietly keeps what it shows now. One thing to check is that the activity could be finished by the time the callback runs, and setting an adapter on a dead activity should be harmless. The test to pin down is opening the screen with `prices[0]` at -1 and a successful fetch, then confirming the list re-renders with the real values for both the chat/child set and the default set.